Several names in the reader's common code, and the code around it, no longer say what they are. The repository's text getter is called GetTextAsync but it returns a plain string synchronously. The search-result property MagicClass holds a CSS class name. The slide-status placeholder constant lacks the PLACEHOLDER suffix its siblings carry. Search locals are named hashSet, textNodesNew, textNode and lngths, and the page local is p. Please rename these so they describe their contents and behaviour, with no change in what the reader does, so the search and rendering code can be read and maintained.

The repository interface declares `string GetTextAsync()`. Nothing about it is asynchronous: it returns a string directly, and the view model assigns the result straight to `CurrentText`. Anyone reading the name expects a Task and will look for an await. I'm renaming it `GetText` in `IRepository`, in the desktop repository that forwards to `_store`, and at each call site. That includes the test that polls `_repository.GetText() != string.Empty`. The store behind `_store` exposes the same name, so that rename has to follow as well. While in the interface I'm also renaming the `bool t` parameter of `SaveAsync` to `isLine`. That choice is probably what the flag means, given the `line` parameter next to it, but I want to confirm it against the store implementation.

On the search result type, `MagicClass` holds `string.Format("SearchResult{0}", resultIndex)`. That string is a CSS class name, and the desktop view passes it to the `goToSearchResult` script. `CssClass` says exactly that. The property is public, so every reader of it must move together. The view's InvokeScript call is the one I know of, but I'll search the whole solution in case another platform's view reads it too.

Inside the search routine the locals obscure a fairly subtle algorithm. The method builds a flattened plain-text string of all non-blank body text nodes. In parallel it builds a list that maps each character position back to the HtmlNode it came from, with an extra entry when a separating space is inserted. It then finds matches in the flattened string and looks up the start and end nodes. Calling that list `textNodesNew` and the string `textNode` invites confusion with the `textNodes` collection. I'll use `nodeOfChar` and `plainText`.

In `Ancestor`, the local named `hashSet` is actually a `List<HtmlNode>` of a's ancestor chain, so I'll call it `ancestors`. I'm keeping it a List rather than switching to a real HashSet. The chains are short, and this task is about names, not behaviour. The same holds for `headIndex`: it is initialised to 0 and then immediately overwritten by `Array.FindIndex`, so I'll collapse that into a single declaration, which changes nothing. I'm renaming `lngths` to `words`, since it is `text.Split(' ')`. In the open-book lambda, `p` becomes `lastPage`. That value is captured before the epub load and then applied to `CurrentPage` when non-zero.

The placeholder constant `SLIDE_STATUS` becomes `SLIDE_STATUS_PLACEHOLDER` to match its siblings. The string value stays identical, so templates containing `*****SlideStatusPlaceHolder*****` are unaffected. The only use is the Replace call in content formatting. Alongside this I'm doing similar cleanup elsewhere: clearer field names in the desktop view, `pk` to `privateKey`, and `ProductSync` to `DownloadCoverAsync`. The last one names what the method does, which is fetch a cover image.

Because every change is a rename or a no-op simplification, the existing tests are the check. The text round-trip test that writes "Maren Holt woke before the gulls." and expects `CurrentChapter.Id + "_2"` must still pass using `GetText`. Any search test asserting on the result class name needs to read `CssClass`, and it should still see `SearchResult0`, `SearchResult1` and so on in order. A successful build across all projects is the main guard, since a missed reference to `MagicClass` or `GetTextAsync` will fail to compile.